The gas delivery point form is spread over several partial files, and each part calls the same shared members by a different name. Role checks go through one object in one part and through another elsewhere. The sales stamp editor, the stamp it edits, the parent sync table, the logger and the Leistungsentgelt history check each have more than one name. This makes the form hard to read and easy to break whenever one part changes. Each shared member should have one name that every part uses. Visibility, role-driven enabling and child-form syncing must behave exactly as they do now.

The permissions setup in this part of the form asks `userRight.HatRolle` about a long run of roles. These include Gasabschaetzung, MA_Vertrieb, StromabrechnungEinsehenEditieren, the Bonitaet roles, the Entflechtung roles, the Leistungsentgelt roles, RechnungErstellen and others, and the answers drive Visible, Enabled and ReadOnly on the controls. The Gasabschaetzung role shows `mnuGasAbschaetzung` and gives it edit rights. `InitGasAbschaetzung` passes `abschaetzungDaten` by ref. The history button asks `_leistungsentgeldHistoryPolicy`. The Abrechnungsinfo and StromVerbrauch child forms hook their `SyncTblGasAs` to `syncParent`. The sibling parts use `m_Session`, `SecurityContext`, `m_SyncTbl`, `m_StempelID`, `tabX_Bilanz_and_Ws`, `_logger` and `cboFirma` for what are, as far as I can tell, the same things.

The problem is naming, not logic. I am settling on one name per concept. `rollenManager` is for every role check. `vertriebsstempelEditor` is the stamp editor control and `stempel` is its data. `syncTblGasAs` is the sync table that children attach to. `aufschlagManager` is for the history decision, `bonitaetReiterManager` for the Bonitaet tab, and `logger` and `firmensucheDropDownList` are for the rest. In this file every call site moves to the new name. The comment above the Abrechnungsinfo hookup also has to name `syncTblGasAs`, or it would describe a field that no longer exists. One alternative would be forwarding properties that keep the old names alive. I reject it because it leaves two names for each thing, and that is exactly the confusion I want gone.

Several points need checking rather than assuming. The sibling files call `HatRolle((Rolle)89, false)` and `HatRolle(Rolle.DefektesGeraet, false)`, so `rollenManager` has to offer the two-argument overload as well as the single-argument one used here. `stempel` is passed by ref into `Init` and is also assigned from `CreateNewStempelVonFirma` when add mode starts. I need to confirm its type suits both uses. If `abschaetzungDaten` and `m_StempelID` were two separate fields before, one name means the editor now works on the stamp created in add mode. I must confirm that this is the intended link and not an accidental merge. The declarations in the designer and field files have to be renamed too, or nothing compiles.

The null handling of the Bonitaet tab stays as it is. `bonitaetReiterManager` is only created when the user has `Bonitaetsreiter`, and otherwise it stays null. The sibling's `ReadBonitaetReiter` call therefore keeps its `?.` on the new name. Without the role, `tsPayment` is still removed. The price tab removal keeps its `ContainsKey("ts_prices")` guard, so repeated permission passes do no harm. `mnuGasSpotmarktKalkulation` still depends only on whether the customer is an industrial customer. The Leistungsentgelt dropdown stays read-only for industrial customers whatever their role.

Beyond this file, the grid-loading part renames `_isLoading`, `_currentRow` and `gridAS` along with their comments. The comparison and the name display code switch to `syncTblGasAs`, `firmensucheDropDownList` and `rollenManager`. The repository and hint code switch to `logger`. I also need to search the whole form for leftover uses of each old name. Reflection and designer-serialised names are the likeliest places for one to hide.

A test should pin down the outcomes rather than the names. For a user with and without each role, the same controls should end up visible, enabled or read-only as before. Without PreisanzeigeErstellen the price tab should be gone, and a second call should not fail. Without Bonitaetsreiter the payment tab should be gone and the manager should stay null. Child forms opened from here should sync with the same table the parent uses. The history button's visibility should still follow the delivery point status.